The startup tests for the root controller leak state and are brittle. A test that switches the application language leaves that culture on the shared language context, so later tests in the same run can see a language other than the en-US they assume and fail depending on order. The global alert fixtures and the helper that builds a language's displayed name also should match what the application actually uses. I want each test to start from en-US, realistic fixture data, and tidier call sites, so the suite gives the same result in any order.

The teardown of this test class already restores shared state: it resets `ConfigurationPath` to `_directOutputPath`, turns `VerboseMode` off, disposes the loopback server and deletes the temporary folder. It does not touch `LanguageContext.Instance.Culture`, though. `LanguageContext.Instance` is a singleton, and the language test asserts that the culture is "en-US" before it clicks the en-US native name in the popup. Any test that changes the language leaves the new culture behind. The next test then starts in that language, and the order the runner picks decides whether it passes.

The fix belongs in the teardown, next to the other resets. I set the culture back to a fresh `CultureInfo("en-US")` before the server is disposed. I could reset it at the start of each test or inside the language test alone. Doing it in teardown covers every test, including ones added later, and it runs even when an assertion fails partway through. That needs `System.Globalization` imported at the top of the file.

With that import in place, the `Native` helper can drop its fully qualified `System.Globalization.CultureInfo.CreateSpecificCulture`. I also want it to build the culture with `new CultureInfo(culture)`. `CreateSpecificCulture` turns a neutral name into a specific culture. For a neutral name that can give a different `NativeName` from the one the language popup shows, if the popup builds its cultures with the constructor, which still needs a check. For "en-US", which the language test clicks, both calls should give the same thing. The constructor keeps the helper close to a plain culture lookup and lines it up with the culture the teardown now creates.

The global alert theory uses alert file contents made of a marker line such as "#GlobalAlert7" or "#Alert9" and then a second line. Today that second line is "Down". I want the fixtures to read "Up". That is probably the status a live alert file carries, so the expectations rest on realistic input and not on a value the parser may just tolerate. I still need to look at the alert parsing code to confirm it. The expectations stay the same: shown only for the GlobalAlert7 marker with a saved index of 5 while online, and the saved `LastGlobalAlertIndex` ending at 7 when shown or otherwise at the saved index. The tests should still pin down each case: index already at 7, offline, wrong marker, empty file and null file.

The rest is cleanup. Calls like `RunFrames(1f)`, `RunFrames(2f)`, `RunFrames(70f)` and the `RunUntil(..., 5f)` timeouts can take plain integer literals, since they convert to float implicitly and the behaviour does not change. The calls that need fractions, like `RunFrames(0.3f)` and `RunFrame(0.1f)`, keep their suffix, and so does the `100f` in `RunInRealTime`.

Other test classes are being tidied at the same time, with target-typed `new()` and menu labels taken from localization instead of hard-coded English. That makes a dependable en-US starting culture more important across the suite. The language test should still assert "en-US" at its start. After this it holds because of the teardown rather than run order.